When someone starts a new timesheet, the app wrongly reports that a submitted or approved sheet already exists for that week. The week-number match is a substring match, so week 1 is blocked by sheets for weeks 10–19, 21, 31 and so on. Only an exact week match should block.

Right now the duplicate check looks up the year's bindable model and then tests `t.CurrentPeriod.Contains(weekNumber.ToString())` against each timesheet. That is a plain substring test. Any period whose text contains the digits "1" counts as week 1, and "2" matches 12, 20–29, 32, and so on. The comment above it even describes this as the behaviour. I'll split `CurrentPeriod` on spaces and require one of the pieces to equal the week number string. That keeps the change to a single expression. A regex with word boundaries would also work, but it is heavier than needed.

This assumes the week number appears as its own space-separated token. If the period text uses something like "Week 1," or "W1", the token won't match, so the real `CurrentPeriod` format probably needs a look. A test should pin down that week 1 is not flagged when only a week 11 sheet exists, and that it is flagged when a week 1 sheet does exist. The comment also needs updating so it describes whole-word matching.